The small decorative behaviours, the sprite spinner and the scale pulser, have no test coverage in the client test suite. A future change could leave a loading spinner frozen or a pulse stuck at rest scale without any test failing. I want a test that runs these components through real frames under the test host and confirms that each one actually moves its visual over time.

RotateSprite spins an Image held in a private field, SpriteToRotate, using a serialized speed. ScalePulseSprite scales a Transform in _spriteToPulse, driven by _scale and _speed. Both probably update per frame in Update. The test class already has a SetField helper and uses a Host that can step frames. So I can build both components on fresh GameObjects, set their private tuning values through SetField, and read the target objects back by reflection with BindingFlags.NonPublic | BindingFlags.Instance. Reading SpriteToRotate as an Image needs the UnityEngine.UI using.

I still need to check that each component creates or finds its own target when added bare. If it doesn't, the reflected field comes back null. For the assertions, after 30 frames the pulse scale should simply differ from Vector3.one. That stays loose on purpose, so the test does not tie itself to the sine shape or the exact amplitude. After 60 frames total at 90 degrees per second, the spinner's z angle should land near 90. I allow 85 to 95, on the assumption that the host steps a fixed one-sixtieth of a second per frame. I still need to confirm that timestep, and also which way the spin goes, because a negative rotation would wrap to about 270 and fail the range.